On the crusade victory dialog, the buttons container becomes active one DELAY_TIME before the viewer's avatar finishes its reveal animation. The buttons therefore show up while the last avatar is still animating. They should appear together with the final avatar's reveal, so the sequence reads correctly.

Right now btns_delay_time is viewer_unit_num * DELAY_TIME + DELAY_TIME + ANIM_TIME. The comment beside it says this is one DELAY_TIME before the last avatar's reveal, and for index 2 that gives 3*DELAY_TIME + ANIM_TIME. The avatar reveals are probably scheduled from an index that is one slot ahead of the raw viewer_unit_num. If so, the button delay is short by exactly one DELAY_TIME. The smallest fix is to use (viewer_unit_num + 1) in the multiplier. That moves the timing to 4*DELAY_TIME + ANIM_TIME for three avatars. I'm keeping the trailing DELAY_TIME + ANIM_TIME terms as they are, and I'll rewrite the comment to describe the new alignment. I'll still check the avatar scheduling code to confirm it really uses index+1.

There is an edge case. When viewer_unit_num is -1, the updatePos call is skipped. With the new formula the delay becomes DELAY_TIME + ANIM_TIME, one DELAY_TIME later than before, so I need to check that this case still looks right. A test should assert the delay for indices 0 through 2 and the -1 case.